The print renderers use cryptic local names such as `ba`, `o2`, `v2`, `html0` and `details0`. These hide what each value holds and make the VAT, discount and print-job code hard to review. They should have descriptive names, with output staying byte-for-byte identical.

In the receipt renderer, `ba` holds the sum of `BasketDiscountMinor` over lines with positive `QuantityMilli`, and only when `tv` is set. It then feeds the "Remise globale (déjà déduite)" amount line. Nothing in the name says that. The same pattern shows up elsewhere. `o2` is the matched order line in the delivery builder. `v2` in the quote renderer is really a "no VAT shown" flag, true when the edition is 4 or higher and either the regime has no VAT or every line is `NON_APPLICABLE`. `html0` in the document store is a `PrintJob`, not HTML. I'll rename them to `basketDiscount`, `orderLine`, `noVat`, `job` and `details`. The alternative is to add comments, but those drift. A rename keeps the logic untouched.

This is purely a rename, so the risk is a missed occurrence or a name clash. In the quote path, `details` must not shadow anything already in scope, and the `Render` call has to pass the renamed variable. A rendering test should pin the output. Because the document hash is computed over the final HTML, comparing `Sha256` before and after for a receipt with a basket discount, a quote with no VAT, and a partial delivery gives an exact check.